The Invoke-ListBridgeFirewallRules cmdlet, and other Invoke-* cmdlets in the NSX Policy SDK, reference the Invoke verb through the wrong PowerShell verb class. They should use the standard, approved definition of Invoke so the module builds cleanly and keeps the same cmdlet names.

Right now InvokeListBridgeFirewallRules declares its Cmdlet attribute with VerbsCommon.Invoke. In the standard PowerShell verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon. So this reference probably either fails to compile or relies on something outside the standard set. Switching to VerbsLifecycle.Invoke still yields the string "Invoke", so the exported name stays Invoke-ListBridgeFirewallRules. SupportsShouldProcess, ConfirmImpact.High, the OutputType of RuleListResult and the base class all stay as they are.

I could hardcode "Invoke" as a literal, but the shared verb constants keep the attributes consistent with the approved verb list. The same pattern appears in many sibling cmdlets, such as the GlobalInfra segment, NAT, route map, traceflow and VPC subnet ones. I should search the whole project for VerbsCommon.Invoke and fix every occurrence the same way. A test should check that the module builds and that Get-Command still resolves Invoke-ListBridgeFirewallRules with the same parameters and confirmation behaviour.